In the Noom Tetris mini-game update loop, the local that records whether the bar was moving before this frame's block update is called `hasCantMove`. That name says the opposite of what it holds, which misleads anyone reading the fall and impact logic. It should be named to match its meaning, with no change in behaviour.

The update method saves the result of `IsMoving()` before it calls `Update` on every entry in `m_LBlock`. It then passes that saved value to `DoPossibleFallAndImpact`. The comment above it says a landing counts as an impact only when it follows movement, so the flag means "was moving". The name `hasCantMove` reads as a negation, as if it were true when the bar cannot move. A maintainer could easily invert a condition because of that, and it is unclear how the name came to be. I rename it to `wasMoving`, which matches both the comment and the value it holds.

The other option is to flip the value to fit the old name. That would mean negating it here and inside `DoPossibleFallAndImpact`, which is a real change in behaviour for a problem that is only about naming. This is a purely local rename. The variable appears only at its declaration and at the one call, so nothing else in the file needs to change. No new test is needed. Existing behaviour around impacts after movement should stay exactly the same.